The device library the intermodulation tool depends on has been reorganised, and the tool no longer builds against it. The per-processor sub-namespaces are gone. Receiver and transmitter selectors and several device models have new names. The MRK920 now addresses its receivers by plain index. As a result, the part that collects the tuned frequencies of connected MCR42, MRK9x0, MTK952 and MRK920 units is broken. Users need the tool to keep reading every receiver and transmitter frequency from each connected unit as before, so that intermodulation checks still cover the whole set of devices.

Today the frequency gathering loop in the intermodulation window walks `devicesConn`. It compares each unit's `DeviceModel`, cast to int, with members of the device type enum and casts the unit to its class. It then asks for each receiver or transmitter through `GetReceiver` or `GetTransmitter` and skips any that return null. All of it is written against the old library layout: `SeldeVo.MCR42.Cpu`, `SeldeVo.MCR42.WDevice`, `SeldeVo.MTK952.Cpu`, selectors such as `RX.Rx_1`, `FSProc.TX.Tx_1`, and models like `MCR54`, `MRK982`, `MRK980`, `MTK953`, `_7US1_EVO_SLX`, `MTP52` and `MRK16`. None of those names exist any more, so the file fails to compile.

The logic itself is fine. Only the names it reaches for have moved, so I keep every branch and its structure and re-point it. The device enum now lives at `SeldeVo.WDevice.Device`. I alias that as `DeviceType`, which lets every comparison keep its current shape. `WDevice` is now a type with nested members, for example `WDevice.BrowsingMode`, so I bring it in with a static using plus an alias. The MCR42 receiver selector moved to `SeldeVo.MCR42.TIProc.RX`, and an `RX` alias keeps those lines short. The MRK9x0 and MTK952 selectors move to `SeldeVo.MRK9x0.FSProc.RX` and `SeldeVo.MTK952.FSProc.TX`. The members are now `Rx1`/`Rx2` and `TX0`/`TX1`.

For the casts I write the class names fully qualified, as in `SeldeVo.MCR42.MCR42`, `SeldeVo.MRK9x0.MRK9x0`, `SeldeVo.MTK952.MTK952` and `SeldeVo.MRK920.MRK920`. I don't add more aliases for them. Each namespace carries a class of the same name, and with the new usings a bare `MCR42` or `MTK952` is probably ambiguous between the namespace and the type. Spelling the full path once per cast is clearer than another layer of aliases, and it is unambiguous.

The model mapping is where I need the most care. I take `MCR54` → `MCR4206`, `MRK982`/`MRK980` → `MRK960`/`MRK950`, `MTK953` → `MTK952A`, `_7US1_EVO_SLX` → `MTK982`, `MTP52` → `MTK952_PLUS` and `MRK16` → `MRK920`. I still need to confirm each pairing against the library's enum and its class assignments. The MTK982 in particular should really be served by the `MTK952` class, or the cast will throw at runtime. The comments that describe these groups get updated to the new model names so they don't mislead. The MCR4206 keeps the behaviour of reading a second receiver after the first. For the MRK920, `GetReceiver` now takes an int, so the loop over indices 0 to 7 passes `j` directly rather than casting it to a channel enum. Null receivers are still skipped. The variable named `rxsel` that holds a transmitter in the MTK952 branches is odd, but renaming it is not part of this work.

Other callers of the library elsewhere in the project probably need the same treatment. The MCR54-D preset panel already uses `WDevice.BrowsingMode.Full`, which matches the new shape. I should grep for remaining `.Cpu.` namespaces and the old enum member names so that the build succeeds as a whole, and not just for this file.

A test should connect, or mock, one unit of each model group and check that the collected frequency list holds the expected entries. That means one or two per MCR42/MCR4206, two per MRK960/MRK950, two per MTK952/MTK952A/MTK982/MTK952_PLUS, and up to eight for the MRK920. It should also pin down that receivers or transmitters returning null are left out, and that no model's cast throws.